The GDAL test suite only covers raster round trips, and its reprojection test talks straight to the raw OSGeo SpatialReference and CoordinateTransformation classes through unsafe pointers. It never goes through the project's own GDALSpatRef wrapper, which is what callers actually use. Nothing checks that a vector file written through the bindings can be read back with its features, attributes and coordinate system intact. I want the tests to run reprojection through GDALSpatRef and to cover a shapefile round trip against Debian's libgdal32, so that regressions in the wrapper and the vector path get caught.

Right now PointReprojectsBetweenEpsgCodes builds two SpatialReference objects by hand and imports EPSG:4326 and EPSG:32632. It forces traditional GIS axis order and calls CoordinateTransformation.Transform on stack doubles, which is why the method is unsafe. It proves that libgdal32 can reproject a point. It does not prove that GDALSpatRef does. GDALSpatRef is the layer the rest of the library depends on, and it is where the axis-order choice and the options are really decided.

I'll rewrite that test to use GDALSpatRef.CreateFromEpsg for both systems and GDALSpatRef.GetReprojectionTransform to pair them, then transform a DVector2(9, 0). The expected values stay the same: 500000 easting and 0 northing, each to three decimals. Longitude 9 is the central meridian of UTM zone 32, so an easting of exactly 500000 also checks that the wrapper hands the transform longitude first. If it swapped the axes, this test would catch it. The method can drop unsafe because no pointers remain. The transform is disposable, so it gets a using. The two GDALSpatRef values get no using here; I'll leave their disposal to whatever the wrapper's own contract requires.

For vectors I'll add a shapefile test. It creates a temporary folder, gets the "ESRI Shapefile" driver, and creates a dataset with zero size and GDT_Unknown. It adds a point layer whose spatial reference comes from utm32.OsrSpatialReference, plus a string field named "name". It writes one feature holding "well" and POINT (500100 5000200). The dataset is disposed inside its own block so that the .shp, .dbf and .prj files are flushed before the file is reopened. It then reopens the file with GdalOpenVector in read-only mode and reads the one feature with ProcessInfo.NoDialog. The test checks the field value and the exact WKT. It checks that GDALSpatRef.IsEqual holds between the original system and one built from the layer's spatial ref by CreateFromOsr. That comparison matters because the shapefile stores only a .prj file, so equality has to hold after an ESRI WKT round trip. A second GetNextFeature must return null, which confirms no extra features were written. The folder is deleted in finally. The test stays unsafe, probably because driver.Create or CreateLayer take pointer arguments for their options.

To make GDALSpatRef reachable, some plumbing moves. The LibGoTryFixTOWGS84 flag moves into the partial GDALInitializer settings file that the bindings already read, because GDALSpatRef reads that flag. Without the move, it would depend on the provider-registration half, which still waits on 003. Inside the CoordinateSystems namespace, Vector.Extent now resolves ambiguously, so it becomes LibGo.Vector.Extent. GDALReprojectionTransform has to match the current DRing API: it passes a second constructor argument of null and goes through SplitInfo.HasSelfIntersections. PointCoordTansformType gains an All member, presumably because GDALSpatRef's code refers to it.

The tests then pin down three things. The first is reprojection through the wrapper, including axis order, at three-decimal precision. The second is a shapefile attribute and geometry round trip with exact WKT text. The third is spatial reference equality through CreateFromOsr and IsEqual. Cleanup of the temporary folder has to happen even when an assertion fails.